The page tests for the video pages and the CRT pages each carry their own private copies of the same UI driving steps: opening a page from the navigation tree, finding a control on it, ticking a box, waiting for the Runtime's notice to reach the page, and pressing the Dashboard's Apply. The copies can drift apart, and each test class has to import Dashboard internals to do it. The steps should live in one place that both test classes share. Apply should also wait for the change to settle before the test checks the card. A missing navigation leaf should fail with a clear assertion.

Right now the video pages test class drives its pages through five private helpers. Open finds a leaf in fixture.Tree, clicks it, and builds the page's form through DBPageWinformHostViewModel on the UI thread, without showing a window. Find looks up a control by name. Check sets a CheckBox and then waits. Settle sleeps 300 ms and then pumps an empty call through fixture.OnUI. Apply calls fixture.Area.Apply on the UI thread. Only Open needs the Dashboard types, and that is why the file pulls in three VELVIVEX.CLI.Component.Dashboard namespaces.

The CRT pages test class already uses the VELVIVEX.VideoPages.Tests namespace for the shared fixture. It calls Open, Find, Settle and Apply unqualified and imports two of the same Dashboard namespaces, so it probably keeps its own copies of these helpers. Two copies of timing-sensitive code are the real problem. The comment about Mono's X11 message loops and the hotkey window explains why the page is never shown. That knowledge should sit in one place, not be copied wherever a new page test suite appears. The fixture already owns OnUI, Click, Tree and Area, so the helpers belong there as internal instance methods. Then every test class calls fixture.Open, fixture.Find, fixture.Check, fixture.Settle and fixture.Apply.

A shared static helper class or a common base test class would also work. But the helpers need the fixture's state on every call, and xUnit gives each class its fixture through the constructor, so methods on the fixture itself are the least awkward choice. Scroll stays private here, because it is specific to ScrollBar and the CRT tests drive their TrackBar through OnMouseUp instead. Item, Card and Video are about this card's settings and also stay. Scroll still ends by waiting, so its call to Settle becomes fixture.Settle.

Two behaviours change deliberately while moving. Apply now settles after Area.Apply. Before, the test asserted on the card's settings as soon as the UI call returned, and any notice the Runtime posts back afterwards could still be in flight. A test that reopens a page right after Apply and reads the shown value depends on that. Open now asserts that the leaf is not null before clicking it. A misspelled leaf name then fails at the lookup instead of with a null reference somewhere inside Click or on IDBTreePages.

The fixture's copy names DBPageWinformHostViewModel fully qualified, so neither test file needs the Dashboard using directives any more, and I can drop them from both. The fixture uses Thread.Sleep, so I need to check that its file imports System.Threading, along with System.Linq for OfType and First, and System.Windows.Forms for Control and CheckBox. Every call site in this file gets the fixture prefix, including the nested ones where Find wraps a fresh Open. The CRT test file needs the same treatment, and its private helper copies should be removed if it has them.

No new test is needed, since this is a move. The existing facts pin the behaviour: the brightness round trip through Apply and the page reopening and showing 30, the application-decides toggle disabling the slider, demo mode on and off, and the CRT resolution showing 1024 again. They should pass as before. The extra settle in Apply should make the assertions read after Apply less dependent on timing. The one thing worth watching is that the extra 300 ms per Apply only lengthens the run and does not hide a real failure.